When a time lies outside a date period, there is no simple way to ask how far it is from the period, meaning the gap to the nearer of its start or finish. The new stream timeline work needs this distance, and every caller writing the comparison itself invites mistakes.

The extension class already answers containment questions with DoDatesContain and overlap questions with DoDatesOverlap, and they work on any IDateTimePeriod. What it lacks is a measure of distance to an excluded time. I will add a generic extension that returns StartDateTime minus the date when the date is before the start, and the date minus FinishDateTime otherwise. A single conditional expression fits the style of the neighbouring members, and keeping it generic over T lets both DateTimePeriod and other period types use it.

The edge case is a date inside the period. There the second branch gives a negative span, or zero exactly at the finish. I will say in the summary that the method is meant for dates outside the period, so callers should check DoDatesContain first. Tests should cover a date before the start, a date after the finish, and a date exactly on the finish (zero).